Comparing two wrapper values such as CibaTPFloat, CibaTPInt, CibaTPString or CibaTPValue<T> with Equals always returns false, even when both hold the same value. Equality between two wrappers of the same type should compare the values they hold. Comparing a wrapper with a raw value should keep working as it does now. Separately, reading a float from an XML parameter depends on the machine's locale. It should parse the same way everywhere.

Each wrapper's Equals override calls this.value.Equals(obj) and passes the incoming object straight through. When obj is another wrapper, the inner float, int, string or T is compared against the wrapper object itself, so the result is false even when the two values match. Comparing against a raw value, such as a float, does work, and other code may depend on that. So I keep that path as the fallback. When obj is the same wrapper type, I compare its value field instead. I use an `as` cast and a null check rather than a type-equality test, because the classes are not sealed and I don't need to treat subclasses differently. A null obj falls through to this.value.Equals(null), which gives false, as it does now. I should check GetHashCode so it stays consistent with the new equality, probably by delegating to value.GetHashCode.

In the XML param float getter, float.Parse(str) uses the current culture. On locales that use a comma as the decimal separator, "1.5" is misread or throws. Passing CultureInfo.InvariantCulture fixes that. Tests should cover these cases: two equal wrappers compare equal, wrappers holding different values compare unequal, a wrapper compared with a raw value still works, and "1.5" parses to 1.5 under a comma-decimal culture.